On the phone report chart, choosing more than six sensors makes the chart throw instead of drawing. The per-sensor colours and legend icons only have six entries each. Any number of selected sensors should plot, and the styles should repeat once those six run out.

Inside the loop over _selectedSensors, each FastLineSeries gets its Color from _pointColor[i] and its LegendIcon from _pointStyles[i]. The existing comment says both arrays have six entries. With a seventh sensor the index goes past the end and the lookup throws, so the chart never renders. The simplest fix that keeps today's look is to wrap the index with a modulo. Sensors one to six keep exactly the colours and icons they have now, and later ones cycle back to the start. I use each array's own Length rather than a hard-coded six, so the two arrays could differ in size later without breaking.

The downside is that sensor seven looks the same as sensor one in both colour and icon. The Label still tells them apart, which seems acceptable for now. I also update the comment so it describes the wrapping. A test should select seven or more sensors and check two things: the chart builds without an exception, and series i gets colour and icon i modulo six.